When a cashier records a receipt against unpaid sales documents in the "新增收款" screen, there is no way to choose how the money came in (cash, bank card and so on). The saved receipt carries no settlement type, so the statement cannot break these receipts down by settlement type, either per row or in the total. The prestore deposit screen has the same gap. The receipt screen should require a settlement type, offering only the valid ones, as the other payment screens already do. The chosen type should be saved with the receipt so statements report it under that type.

Today FrmAddReceivablesPay is a thin subclass of FrmAddSelectRowsBase. It lists the open sales documents and collects the checked rows. On save it fills a ReceivablesPayEntity with ObjectType and ObjectID from the first selected row, PaySum from the sum of DetailPaySum, ValueFlag 1 and the selected detail table, then calls BusinessCashierLogic.SaveReceivablesPay. Nothing ever sets SettlementType. Because of that, the statement's per-settlement-type columns have nothing to group these receipts under.

The other payment screens already use a dkSettlementTypeComboBox filled from SystemManageLogic.GetSettlementTypeDataByCondition, with ValueFlags set to 1 so that only valid types appear. I want the same control and the same query here rather than a hand-built list. That keeps the behaviour consistent and avoids a second source of truth for which types are valid. The form's layout lives in the base class, so I add the combo in the constructor at a fixed position. It is a DropDownList marked IsMustInput. I load its data in a Load handler through DoAsync, with EnableControls turned off around the call, and show a message box if anything throws. FrmSetPrestore gets the identical treatment, and its label, remarks and buttons move down to make room.

One edge case: if the query returns no rows, I leave the DataSource unset. SelectedValue is then null, and Convert.ToInt32 turns that into 0 instead of failing. I am relying on IsMustInput to stop an empty choice before save. That probably depends on how the base class validates required inputs, so it needs a look. I also have to confirm that ReceivablesPayEntity.SettlementType exists and that SaveReceivablesPay persists it. Then the statement query has to pick it up for the per-type columns.

For the test, the existing receivable-and-prestore scenario should create two settlement types, "现金" and "银行卡". It then books both the 500 receipt and the 200 prestore under "银行卡". Using a second type rules out the first row being picked by default. The statement should show 200 and 500 in the "银行卡" column of their own rows. The total row should show 700 in both "银行卡" and SettlementTypeSum.